In the duplicate-code detection, setting the allowed size distance to zero breaks the grouping of code vectors by size. The ranges built after the first one are empty single points. They also skip a value between ranges, so many vectors fit no range at all. A lookup for such a vector then throws instead of just finding nothing. With zero distance the ranges should cover every size without gaps, and a vector with no range should give no duplicates, not an exception.

When distance is zero, the second range is built as CodeSizeRange(size + 1, size + 1), and each later one starts at the previous UpperBound + 1. For size 10 the comment describes [0,10), [11,11), [12,12), and so on. If these bounds are half-open, as that notation suggests, each of those ranges is empty. The size 10 falls in no range at all, since it lies between [0,10) and [11,11). So GetGroupForVector can return null for ordinary vectors. The search method then calls vectorGroup.Clusterize on null, and the comment there even admits that it throws.

My fix makes the zero-distance ranges unit-wide and contiguous. The second range becomes (size, size + 1), and each later lower bound becomes range.UpperBound with no + 1. That gives [0,10), [10,11), [11,12), and every size lands in exactly one range. I leave the upper-bound growth formula alone and should confirm that with zero distance it still yields UpperBound + 1. The nonzero-distance branch already starts the second range at size and overlaps later ones, so it stays as it is. I update the comment to the new sequence.

I also add a null guard after GetGroupForVector that returns null. A vector can still miss every range, for example one above the last range built. Returning null matches what the method already does when Clusterize finds no duplicates, so callers probably handle it already, though that is worth a check. A test should build the ranges with size 10 and distance 0, assert that sizes 10, 11 and 12 each map to a group, and assert that a query vector with no range returns null without throwing.